A GoldFishEffect coin started with play does not follow the start, control and end points it was given. A fresh coin ignores them, and a coin that earlier ran play2 keeps flying along its old path. The coin should travel along the given curve and land on the end point every time, whatever it did before.

In play, the four points are converted with TransformPoint into the pathBezier, and totalTime and playedTime are reset. The per-frame movement probably doesn't read pathBezier. It probably evaluates GetPoint on the V1–V4 fields in local space, and play never assigns those fields. So they hold zeros on a fresh coin and whatever play2 left on a reused one. The fix is to set V1, V2, V3 and V4 from startPos, param1, param2 and endPos right where play builds the bezier, so both paths see the same points. I won't rework the update loop to use pathBezier. That curve is in world space, while the coin moves in localPosition, so the two would disagree whenever the parent is transformed.

The test should cover both a fresh coin and one that has already finished a play2 flight, under a shared parent. After two steps (about a third of 0.3 s), each must sit at GetPoint(start, param1, param2, end, 0.1/0.3). After more steps, each must end near end, and onFinish must fire once per coin, in the order the coins were started.